The 15-minute period length is hard-coded as a bare literal in several places. The DateTime extension helpers use it for interval rounding and stepping, and the fries-level calculation uses it as a divisor. If the period ever changes, someone has to hunt down every 15 and keep them consistent. The period length should be defined in one shared place that all of these use, with no change in behaviour today.

Right now the DateTime extensions in the Domain.Extensions namespace all carry their own literal 15. ToStartIntervalString and ToStartInterval round the minute down by integer division and multiplication, and GetPrevInterval and GetNextInterval add or subtract 15 minutes. The fries-level calculation divides by 15m on its own. Nothing ties these together, so changing one and not the others would quietly break the alignment between interval boundaries and the quantity scaling. I'll point all of them at a single integer constant for the period length in the Common project and import that namespace where it's needed. That is a better fit than a setting, because the value is structural, not per-deployment. Making it an integer keeps the minute rounding as integer division, which is what truncates to the interval start. In the fries calculation, the division still runs in decimal because the left operand is decimal, so its result doesn't change. While I'm in ToStartInterval I'll rename the misnamed int local minuteString to minute.

Tests should pin down the current behaviour. Minutes such as 0, 14, 15, 44 and 59 should round to 00, 00, 15, 30 and 45 in both the string and DateTime forms. Seconds should be dropped. Prev and next should step across hour and day boundaries correctly.